The device document no longer fits the simplified attribute API on the node model: it still reads the Model attribute through an XElement helper and passes a "public" flag when defining the Model and Port attributes. It should build against the current model API while saving and reloading devices exactly as before.

Today `Create(XElement)` reads the Model attribute with `element.GetAttributeValue(ModelXName)` and builds a `DeviceKey` from it and the port. The constructor defines the Model attribute from `driver.Description.Name`, and the Port attribute from the text mapped from `PhysicalPort`, both with `@public: true`. The model API is being narrowed, and other callers are changing their extra flags too: `deferred` is dropped, and `removeDefault` is replaced by a call to `DefineAttributeSetDefault`. So the `@public` parameter probably no longer exists, and attribute reading probably goes through `ModelBase` rather than an extension method. I will call `ModelBase.GetAttributeValue(element, ModelXName)` and remove the flag from both `DefineAttribute` calls. I will not keep a local shim, because that would leave two ways to read attributes.

The port mapping and its exception for unknown ports stay the same. A missing Model attribute still yields a key with a null model, and the library decides what that resolves to. One thing still needs a look: whether attributes without the old public marking are still written to the solution file and shown where they used to be. A test should round-trip a device through save and `Create(XElement)` and check that the Model and Port values survive. It should also check that an element without a Model attribute still produces a key.